The two helpers that write the event log and the hit counters under settings_global are hard to read and maintain. Their variable names, such as za, strEvent2, strElement1a, strElement2b and stati, say nothing about what they hold. Their summaries only repeat short names like "logo()" and "statistics()". They also catch exceptions into variables that exist only to silence a warning. I want both methods to read clearly, with accurate summaries and clean exception handling. The log line format, the retry behaviour and the way counter keys are built must stay exactly as they are.

logo_sub loads log.xml, adds an Event element and saves the file. The element's text is the timestamp in yyyyMMddHHmmssfffffff form, the IP and the event, joined by "|". It runs inside a retry loop that starts its counter at 1 and stops at 10. A successful save sets the counter to 11, which ends the loop. A failure bumps the counter in the catch block, and the loop increment then bumps it again, so attempts run at 1, 3, 5, 7 and 9. On a retry the event text becomes the original event plus " (a:" and the counter. stati_sub lower-cases both names and strips "[s]" from them. It splits the second name on "|" and keeps at most the first four parts. It then increments the matching element under the group in settings_sub.xml, or creates it with "1", using the same retry loop.

Nothing here is functionally broken; the issue is readability. The counter za is the same name in three loops that mean different things. Two of them count retry attempts and one walks over key parts. strEvent2, strElement1a, strElement2a and strElement2b are working copies whose names only show the order they were made in. The summaries "logo()" and "statistics()" tell a reader nothing. Both catch blocks bind ex and then call ex.ToString() and throw the result away. That is clearly only there to keep the compiler from flagging an unused variable.

My plan is to rename rather than restructure. I will use eventText for the event text, attempt for both retry counters, part for the key loop, and group, keyText, keyParts, partCount and key for the pieces of the counter key. Inside the try blocks, log and logEvent replace logo and logME, and statistics and count replace stati and statiVal. I considered rewriting the retry loop as a plain counted loop with a break. That would make the 1, 3, 5, 7, 9 sequence disappear, though. The counter value appears in the " (a:" suffix written to the log, so changing the loop would change what lands in log.xml. I will keep the loop shape and only reword its comments to use the new name. Writing catch (Exception) with no variable drops the ex.ToString() lines without a warning.

stati_sub has redundant steps I can fold away. It copies each parameter before transforming it, and it sets strElement2b to string.Empty just before overwriting it with the first part. Computing group and keyText directly from the parameters, and setting key straight from keyParts[0], gives the same values. The part loop's upper bound, Math.Min(3, partCount - 1), stays exactly as written. With no "|" in the input the loop body does not run, and the key is the whole value. That depends on SplitStringByString returning at least one element for any input, which is probably true but worth a glance. The comment noting that a missing group element throws and counts as a failed attempt still holds, because the dereference chain does not change.

Nothing outside this file should need to change. The public signatures of logo_sub and stati_sub stay the same, and I am only renaming locals. The parameter names strIP, strEvent, strElement1 and strElement2 stay as they are so that any named-argument callers keep working. The new summaries describe what each method writes and where.

A test should pin down that behaviour has not moved. The log entry should keep the same timestamp|IP|event layout. A forced failure should still produce the " (a:" suffix with the same counter values. A key of "a|b|c|d|e" should still become "a|b|c|d". "Page[s]" and "page" should still land in one element. A missing group element should still give up after five failed attempts without throwing.